The animation class keeps a field called startTime. It is not a start time. Both the character-message and wait animations add each frame's elapsed seconds to it and check it against a duration. The misleading name invites misuse, for example by treating it as a timestamp to subtract from. It should be renamed so that it says what it holds, and behaviour must not change.

Right now startTime is set to 0 in the wait constructor and the character-message constructor. In the update, the CHARACTER_MESSAGE case adds elapsed to it and finishes once it exceeds 1. The WAIT case adds elapsed, multiplies by 1000 and compares with millisecondsWait. So the field is an accumulator of elapsed seconds, and the comment in the WAIT branch even has to explain that "startTime holds seconds". I'll rename it to elapsedTime and update that comment. I'll keep the double type, the zero initialisation and both comparisons exactly as they are, so the timing doesn't shift. The one-second message threshold and the strict greater-than checks stay.

It's a public field, so other code may read or write startTime. I still need to search the project for references and update them. This sits alongside other naming cleanups in neighbouring files. No new test logic is really needed. An existing or simple test should confirm that a wait animation finishes only after its milliseconds have passed and that a character message finishes after just over one second.